The plugin settings view model no longer compiles. It uses content-view navigation types that now live in the ViewModels.Common.Navigation.Interfaces.ContentView namespace, and it does not import that namespace. The settings screen should build and work exactly as before.

This settings view model imports Core, Core.Common, Data.Interfaces.Enums, ViewModels.Interfaces and ViewModels.Interfaces.PluginSettings. The content-view navigation types it relies on probably now sit under ViewModels.Common.Navigation.Interfaces.ContentView, so the compiler cannot resolve them from any of those imports. Another view model in the same area needs the same import, which points to a reorganized namespace rather than anything wrong in this file's logic. I could fully qualify each reference instead, but a single using directive fits how the file already pulls in its dependencies and keeps the signatures readable. It also matches what the other file gets.

Nothing in the settings logic should change. The one risk is a name clash. If a type with the same simple name exists in ViewModels.Interfaces or ViewModels.Interfaces.PluginSettings, the new import makes references to it ambiguous, so I still need to check that. The remaining files that reference these navigation interfaces also need a look for the same missing import. The main check is that the project builds. A test that creates the settings view model and opens its content would confirm that its behaviour has not changed.